A test helper that waits for the integrator to record a posted transaction returns as soon as the transaction row appears. Because the post is fire-and-forget, the failed lines may not all be written yet. That makes assertions on failed lines flaky. The helper should only return once the recorded failure count matches the failed lines present, and those lines should come back in a stable order.

Today WaitForOutcome polls IntegratorTransaction up to 50 times, sleeping 100 ms between tries. The moment a row exists, it runs a second query for IntegratorFailedLine and returns that row and the failed lines. The integrator probably writes the transaction row before its failed lines, so the helper can catch it in between. The test then sees fewer failed lines than expected, or none. The failed-line query also has no ORDER BY, so tests that index into the rows depend on whatever order the database returns.

I'll query both tables on each try. I only return when the transaction row exists and its FailureCount equals the number of failed lines. I'll order the failed lines by FailedLineId so their order is deterministic. If the counts never match, the loop runs out and throws the same TimeoutException as before. That's right, since a half-written outcome shouldn't pass for a complete one. A transaction with zero failures still returns at once, because both counts are zero. The other test file's WaitForOutcome does the same count comparison in SQL, so the two stay consistent. A test should pin down that multiple failed lines come back complete and in insertion order, each with its own error message.